When a bullet mark lands, it shrinks and fades in over a fixed 0.1 seconds. That duration is hard-coded in several places, so it cannot be tuned the way the later grow-back phase can. The shrink duration should be adjustable from one place. The shrink-then-grow animation must stay continuous: the grow phase starts exactly where the shrink ends, and nothing changes at the current 0.1 second setting.

In the impact branch of SkillCo012r's update, the mark's first phase runs while effectTime is below info.moveTimeEnd + 0.1f. It eases along a sine from bulletMarkInitScale to bulletMarkSmallScale and fades alpha in. The second phase runs until info.moveTimeEnd + bulletMarkScaleUpTime. It subtracts the same 0.1f as an offset and also subtracts it from bulletMarkScaleUpTime in the divisor. So the literal appears four times with one meaning. If someone edits only one, the phases stop meeting and the scale jumps. I will replace all four with a single bulletMarkScaleDownTime, next to the existing bulletMarkScaleUpTime. I still need to check how that field is declared and initialised, probably like its neighbours, with a default of 0.1f so current behaviour is kept. Changing only the condition is not enough. The offset and divisor must move with it.

One edge case: the second phase divides by bulletMarkScaleUpTime − bulletMarkScaleDownTime. That value must stay positive, or the second phase never runs, because the first branch's condition already covers that time. This is worth a guard or at least a note on the field. The comment above still says "0.1 seconds" and should be reworded to describe the duration generically. A test should pin down three things: at moveTimeEnd + bulletMarkScaleDownTime the scale is bulletMarkSmallScale from both sides, at bulletMarkScaleUpTime it reaches 1, and with the default value the results match today's.